In the MsgGpiTriggerConfig constructor, the local that holds the trigger's framed command bytes is named `temp`. That name says nothing about what the buffer holds, which makes the length arithmetic and the slicing hard to follow. The variable should have a name that describes its contents. Behaviour must not change.

The constructor takes `triggerParam.Msg.TransmitterData` into a local called `temp`. It sizes `msgBody` as 5 plus the length minus 3. It writes the port byte and the next byte. It then copies the command starting at index 1, for length minus 3 bytes, which drops the first byte and the last two. After that come the stop condition and the stop time. The comments already describe this slicing in terms of "the framed command". The variable name is the only part that doesn't say what the data is, so renaming it to `command` makes the size expression and the `Array.Copy` read the way the comments do.

This is a purely local rename in a single method. The four uses are the size calculation, the two in the copy, and the index advance. I can update all of them together without touching anything outside the method. The byte layout stays identical. Any existing test of the message body, for example that a 10-byte command gives a 12-byte body, should still pass unchanged.